The date helper that formats and parses HTTP and ISO timestamps for cached responses is very hard to read. Every call into the text buffer and the name tables goes through short, meaningless method names, so it is not obvious which calls append, which clear, which look something up, and which parse a number. Reviewing or fixing the formatting and parsing logic means constantly checking what each call does. The buffer and list methods should have descriptive names, and this code should use them. Formatting output and parsing results must stay exactly as they are.

Right now `InitializeNames` fills the month and day tables with calls such as `Lf()` and `ey("January")`. The formatter calls `eR(...)` on the output `TextBuilder` to append strings, but the same name `eR` on a name table fetches an entry by index. `eD` appends a single char, `ee(int)` appends a number, `Lc()` is the length, `eq(i)` reads a character, `LT()` returns the text, `eX` replaces the contents, `LI()` clears, and `ey()` parses an integer. On the tables, `ee(string)` finds the index of a name. The parsers walk `Output` character by character, cut tokens at separators, and store fields by `ParseState`. None of that can be read without checking each method body.

The problem is only naming. The `TextBuilder` bodies are plain: `eX` clears and appends, `Lc` returns `text.Length`, `ey` trims and parses with the invariant culture, and `eq` returns `'\0'` when the index is out of range. I am giving them names that match what they do: `Set`, `Text`, `Length`, `Clear`, `Append` for the string, char and int overloads, `CharAt`, `ToInt`, and `ToLower` for the parameterless `eR`. On the name tables, `Clear`, `Add`, `Get` and `IndexOf` replace the old calls. `eH`, which `AppendNumber` uses to cut the leading digits, becomes `KeepFrom`. I still need to confirm that its body keeps the tail from the given start, and check the list type's own definition for the matching renames.

I am renaming the methods in place rather than adding readable wrappers or extension methods beside the old names. Keeping both sets would leave two vocabularies for the same operations. I am also not switching this file to `StringBuilder` and `List<string>` directly, because that would change types across every caller. The queue, table and other request classes share `TextBuilder`, so their call sites have to move to the new names at the same time or the build breaks.

Overloads need care once three methods share the name `Append`. In `AppendNumber`, `output.Append(padding)` must bind to the char overload and `digits.Append(value)` to the int overload, and both do because the argument types match exactly. The method still returns `output.Append(digits.Text())`, which relies on the string overload returning `int`, as `eR(string)` did. The parameterless `eR` that lowercased the buffer must not collide with anything, which is why it becomes `ToLower`.

Behaviour has to stay as it is, including the awkward parts. An empty pattern still copies `Output` into the result. Empty tokens are still skipped without advancing `ParseState`. A month name that is not found still gives `IndexOf(...) + 1`, presumably 0. `ToInt` still throws on non-numeric text, and `CharAt` still returns `'\0'` past the end. I am not fixing any of these here.

Tests should pin the results before and after the rename. Formatting a known date with each of the day and month pattern lengths, the AM/PM markers, and zero-padded numbers should give the same strings, including "GMT" for `Z` and `z`. Parsing an HTTP date with ", " separators and parsing an ISO date should give the same year, month, day, weekday and time fields. A padded-and-truncated number case should cover the `KeepFrom` path.